When a technology has several tasks and more than one of them is finished, the tech tree screen can tick the wrong requirement box. The first task done marks its own box. A later task whose box comes after two already-completed boxes can land on a box that is already done, so its own box never shows as completed. Each finished task should mark exactly its own requirement box, whatever order the tasks finish in. The drinking-water test in J38 should cover a technology with several tasks, so that this cannot come back.

The code that maps a position in the uncompleted list back to a requirement box starts from indexuncompleted. It then walks unlockedRecipesIndexes and adds one for every completed box i where indexuncompleted >= i. The comparison uses the starting position, not the index as it grows. It also walks the set in whatever order the completions were stored. Take the case where boxes 0 and 1 are done and uncompleted index 0 finishes. The walk gives 1 at i = 0, and then 0 >= 1 fails, so the result stays box 1. The right answer is box 2. With only one box done earlier, as in the comment's old example, the bug never shows, which is probably why it went unnoticed.

The fix is to compare the running index against each completed box, and to take the completed boxes in ascending order. I will iterate a SortedSet built from unlockedRecipesIndexes and keep the rest of the loop as it is. Once the index has moved past a completed box, a later completed box that it now reaches shifts it again. Ascending order matters because a higher completed index met first could be skipped while the index is still below it. A heavier alternative would rebuild a list of the free box positions and index into it. The sorted walk keeps the existing shape and the comment stays short, and I will update the comment's example to the {0, 1} case.

For the test, I'll replace the single water task in J38 with three consume tasks made by a small local helper. The first needs 1 water and the next two need 2 each. Drinking once finishes the first task alone, and the second drink finishes the other two together. That is exactly the case where two boxes must be placed after a completed one. The existing assertions on the task variable, ToClaim, and completedReceipes still hold. I'll add a check that the first tasks.Count entries of reqList all have reqState Completed. I take a range rather than the whole list because reqList may hold other entries beyond the tasks; that is worth a quick look.

Separately, OnResourceChange in the statistics subtracts the change from the current resource count, when AddRecord should simply add the signed value, a loss wrapping the ulong back down. J43 will run in free play and assert the held counts for Iron and Calcium, so that the crusher's additions are counted as gains.